The record-writing code around region, polygon, arc and style records is full of redundant casts: upcasts to RecordCore.RecordBase just to set RecordType2 and RecordSize, and short/int casts on constants. They clutter the code and hide intent. Remove them without changing any written bytes.

In the multipoint region writer, RecordType2 is set from block.GetAbsolutePosition() right after ResetBlockBounds. RecordSize is set from block.BytesWritten once every point is in. Both assignments first cast region to RecordCore.RecordBase. That cast suggests the properties are hidden or redeclared on the derived type. If that is true, dropping the cast would bind to a different member. I need to confirm that region's type inherits RecordType2 and RecordSize from RecordBase and does not shadow them with `new`. If it doesn't, the cast is a no-op and removing it keeps the same setter. The same check applies to PolyRecords.PolyRecord in the polygon and arc writers and to StyleRecords.StyleRecord.

I keep the ordering comments intact. The position is still read before any point is added, and the size after all points. The (uint) conversion on BytesWritten stays, since that one is a real conversion. For the constant casts on StyleFlags, LineColor and Alignment, I need to confirm that compound ops like StyleFlags &= ~1536 still compile and give the same bits for the declared type. A round-trip test comparing written record bytes before and after should pin this down.